In the awards "Dopisz" window, clearing the amount field and pressing OK fails instead of saving the award. The amount is optional, so a cleared amount should be saved as 0. The awards entry form then behaves like the penalties one.

Today the OK handler builds KPKOPNagrody by passing Convert.ToDecimal(txtKwotaNagrody.Value). When the user empties the field, the control probably reports a DB-null value, and converting that to decimal throws. So the record is never created, and the dialog does not close with OK. The penalties window has the same pattern with txtKwotaKary. There, the only protection is a starting value of 0, and a user who clears the field undoes it. I'll fix both windows the same way: check ValueIsDbNull and use 0m when it is set. I prefer this to making the field required, because the amount is not meant to be mandatory. A real 0 entered by the user still converts normally. The penalties comment about the initial 0 also needs rewording, so it no longer claims the conversion depends on it.

A test should drive the awards Dopisz window with a date, a code, the first kind, and an emptied amount field, then press OK. It should check that no messages appear and that the database holds a single row for that date with amount 0.